User and admin passwords are currently saved in the database exactly as typed, and login compares them as plain text. Passwords should instead be kept only as a salted, one-way form that cannot be read back, while login, registration, profile updates and password changes keep working for both users and admins.

Today `Login` builds a single LINQ-to-SQL query that matches `name` and `password` directly. The insert path hands the `Userreg` object to `InsertOnSubmit` untouched. Both the profile update and the password-only update copy `u.password` straight onto the stored row. The admin class mirrors all of this. I plan a small internal helper that produces a random-salt PBKDF2 hash stored as "salt:hash", plus a verify routine. Because each hash carries its own random salt, the password comparison can no longer run in SQL. So `Login` filters by name in the database, switches to `AsEnumerable`, and verifies in memory.

Insert and the password-only update always hash. The profile update is trickier. Callers probably round-trip the record from `getUserByName`, so `u.password` may already be the stored hash. Hashing it again would break login. I only re-hash when the value differs from what is stored. Rows saved before this change won't verify, and they still need a look. Tests should check that the stored value differs from the plaintext, that login succeeds, and that re-saving a fetched record keeps login working.